For interaction terms between two multi-parameter attributes, the HB prior covariance diagonal comes out too small, and the interaction parameter indices look wrong. Two 3-level attributes with 2 parameters each should give a diagonal of v, not v/4. Multi-parameter interactions should get the intended prior scale and layout.

The code sets numActualParams and numJParams to Math.Max(2, parCount) and then treats them like level counts. The diagonal is (numActualParams - 1)(numJParams - 1) times val, and the stride in indexJ is numJParams - 1. For two 2-parameter attributes, val is priorvariance / iInteractionCount = v/4. The factor is 1, so the diagonal is v/4. The stride is 1 where it should be 2, so the parameter block is probably indexed wrongly too. The "minus one" loops and the (a-1)(b-1) comment expect a and b to be level counts, which are parameter count plus one.

I'll add one to each parameter count before applying the floor, rather than removing every "- 1". That keeps the loops and the formula as they are. A single-parameter attribute still gives 2, as it does now, so the existing comment about the floor stays true. I'll correct the worked example so it says the diagonal is v. A test should check that two 3-level attributes give a diagonal of priorvariance and an interaction block of 2×2 with a stride of 2. It should also check that the single-parameter case is unchanged.